The axis-properties class is moving to method-style accessors, and the display-kV property that the star-shift handling in this file assigns is being replaced. The X-axis must still switch to the user-defined unit when an automatic star shift is applied, and return to the normal kV display when the shift is removed, with the axis label updated each time.

The star-shift code here sets the X-axis display mode with a property assignment, m_XAxisProps.DisplaykV = ..., then calls UpdateAxisLabel on XMap. It does this in three places. When a shift is applied, whether or not StatusColumnClicked is true, it sets DisplaykVEnum.UserDefined. When the shift is removed, it turns AutoScale back on and sets DisplaykVEnum.DisplaykV. The axis-properties class now exposes method accessors instead: DisplaykV() and ForeColor() as getters, ForeColor(value) as a setter. Label building in the other file now reads the display mode through DisplaykV() and the bus through ReferenceBus(), where it used to read DefaultUnit for both. So the assignments here no longer compile and must become DisplaykV(value) calls.

This is a mechanical rewrite. Behaviour should stay the same. The mode still has to be set before UpdateAxisLabel, because the label reads it back through the getter, so I keep that order. The AutoScale reset, the m_AutoStarShift handling and the maximum-current arrow logic stay unchanged.

Other places that still assign DisplaykV or DefaultUnit as properties need a look, since more files change. A test should check two things. After a shift, with or without the status column clicked, the axis reports UserDefined and the label takes the user-defined form. After the shift is removed, the axis reports DisplaykV with autoscale on.